The first boss's charge timing and health bar misbehave. Each boss that spawns lengthens the charge interval shared by all bosses, so bosses later in a session charge ever more slowly. The health indicator also takes the HP left after the first hit as "full", so that first hit never shows. Each boss should use the same aggression-adjusted interval, and its health bar should measure against the HP it had before any damage.

In Start, `motionTime1` is static, and it gets `motionTime1var * getAggrMult()` added onto it. Every boss instance stacks its adjustment on top of the previous ones, and the existing comment admits the delay keeps building until a clamp in Update applies. I'll assign it from the 6 s base plus the aggression term instead. The per-instance firing delays are left as they are. Because it stays static, the last boss to start still sets the value for all of them. With a single aggression multiplier, though, each one computes the same figure, so that is fine. The sibling boss and ship managers get the same treatment.

In Update, the first HP change after `started` is set stores `EnemyBoss01ColliderHandle.shipHP` as `shipOrigHP`. That is the value after the hit, so the first hit's damage is counted inside the 100% reference. `shipHullHP` still holds the HP seen before that change at that point, so I'll capture that. One thing needs a look: how `shipHullHP` is initialised, and whether it gets synced before `started` becomes 1. If it can still hold a stale or default value, the reference would be wrong. A test should check two points. First, starting two bosses yields an identical `motionTime1`. Second, after the first hit of 10 on a 40 HP boss, the indicator shows a quarter lost.